The LandXML axis drawing code is built only against ZwCAD's API, so it cannot run inside AutoCAD. It should compile and work against AutoCAD's managed API instead. Helper geometry such as the debug arc, circles, section marks and direction arrows should still land on its own layers, without depending on the old debug layer helper.

Right now the curve section imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. It draws its helper arc on LayerHelper.Debug.axis_helpStructures. The sibling section classes do the same with the section-mark, direction and spiral debug layers. To target AutoCAD I switch those imports to the Autodesk.AutoCAD namespaces. The catch is that this file also uses MyUtilities.Geometry, which has its own Point2d and Vector2d types, for example MyUtilities.Geometry.Vector2d.XAxis. Once Autodesk.AutoCAD.Geometry is imported as well, the bare names would probably be ambiguous. So I add explicit aliases for Point2d, Point3d, Vector2d and Vector3d that point at the AutoCAD types, and I keep the fully qualified MyUtilities reference where it is needed.

The layer references move to LandXMLLayers. LayerHelpStructures replaces axis_helpStructures here, and the matching renames apply in the base section, circle and spiral classes. This keeps layer naming inside the LandXML code rather than in a generic debug helper. I still need to check that LandXMLLayers defines every name used and creates those layers before entities go on them. A test should draw a curve section and check that the arc sits on the help-structures layer, with radius Math.Abs(Diameter) / 2.0 even when the stored Diameter is negative.